The IsAuditEnabled wrapper in the audit trail COM wrapper stores the COM result in a local named `internal__bool`. The name is unclear and hides what the value means. It should read as the audit-enabled flag, with no change in behaviour.

In the IAuditTrail.IsAuditEnabled path, the code declares an int initialised to 0. It passes that int as the out argument to IPMSAuditTrailRef.isAuditEnabled and returns whether it is nonzero. The local is called `internal__bool`, which describes neither its type (it is an int) nor its purpose. I am renaming it to `auditEnabled` so the out argument and the return expression say what they carry. A full switch to bool is not possible here, because the COM signature hands back an int, and the `!= 0` conversion has to stay.

This is a pure rename. The initial 0, the logging calls, the rethrow of threadFunctionExceptionSentBack and the nonzero check all stay the same. Other wrappers probably use the same naming and are being cleaned up alongside this one. No new test is needed beyond confirming that a nonzero COM result still yields true and that 0 yields false.